The page script that saves incident settings fails to load because of a syntax error in how the payload for a new incident is built. The add case and everything else in that script block stops working. The payload should be well-formed again so incidents can be created.

In the OperationType switch, case 1 builds jsonData by joining single-quoted keys and values inside a double-quoted JavaScript string. The text is split across two WriteLiteral calls at the MTTTID key. The first part ends with `'MTTTID` inside the string. The second part then starts with a double quote where a single quote belongs. So the emitted JavaScript closes the string right after `'MTTTID`, and a bare colon and more string fragments follow. That is a parse error, which probably breaks the whole script block, not just this case. The fix is to close the key with a single quote, `'MTTTID':`, then concatenate incidentTypeId[1] and the closing brace.

I am only changing the first character of the second literal. That matches how IncidnetTypeID is written just before it, with a quoted key and an unquoted numeric value, so the format the server receives stays the same. A test should check that the page's script parses and that adding an incident sends MTTTID set to the second part of the selected type ID.